Pressing Enter on a row's "View details" link, an action button such as Pause, or a key badge's Copy button also triggers the row's own keyboard navigation. Keyboard users get sent somewhere they didn't ask for. Key presses on these controls should belong to the control alone, the same way clicks already do.

In KeyBadge the Copy button already stops click propagation and prevents the default click, with a comment saying this keeps a surrounding row or link from navigating. Nothing stops keydown, though. The rows in Jobs and Triggers probably navigate on Enter through their own keydown handler, so a key press on the button still bubbles up and sets off that navigation. Blazor's stop-propagation flag is per event, so I need to add it for onkeydown as well. I leave preventDefault off keydown, because the browser still has to turn Enter into a click on the button.

I give the new attribute the unused sequence number 14, which avoids renumbering the nearby content. The same gap exists on the details links and the actions containers in Jobs and Triggers, so those need the same attribute. A test should press Enter on every link and button in a row and find no handler there. Pressing Enter on the row itself should still navigate to the details path.